The main menu tree in SA mode works out rights for the Weights and Users pages by calling into the global user-rights object right where each page is added. These checks should come from the same precomputed tree-rights values that the view model already holds. That way menu visibility stays consistent with one source of truth, and the rules are not duplicated inline.

Right now the tree-building code gates the "MainMenu_GeniusWeightPage" entry on SA mode plus GTGlobals.UserRights.CanSeeAny for GardenorRights.WeightResources. It gates the "MainMenu_Users" entry on SA mode plus CanSeeAny for UsersRoot or UsersManage. The view model already has a _treeRights field with Weights and Users members. Building the requirement inline here repeats rules that probably live where _treeRights is filled, and the two copies can drift apart. So I'll replace only the rights half of each condition with _treeRights.Weights and _treeRights.Users and keep the SA mode check exactly as it is. I won't move the mode check into the rights object, because the comments describe it as a separate condition.

I still need to confirm that _treeRights is filled before this tree-building method runs. I also need to confirm that Weights maps to WeightResources and that Users means "any of" UsersRoot or UsersManage, not "all". A test should pin down that in SA mode each page appears exactly when the matching precomputed right is true, and that outside SA mode neither page appears.